The custom check-box control in PA_Controls gets a window device context and a Graphics object the first time it paints its border, then keeps both for the life of the control. The control should free these after each border paint, so long-lived or frequently repainted controls do not hold onto GDI resources.

Right now PaitBorder calls GetDC on this.Handle only when hDC is IntPtr.Zero, and builds gdc only when it is null. Then it draws the path with a pen, and both objects stay in their fields. A DC obtained with GetDC is meant to be given back with ReleaseDC, and the Graphics wraps that DC, so keeping them ties up GDI resources indefinitely. It can probably also leave a stale DC if the window handle is recreated. The comment says they are cached on purpose, and that is the behaviour I want to drop.

I'll keep the existing lazy checks. At the end of the method I dispose gdc and set it to null, then call ReleaseDC(this.Handle, hDC) and reset hDC to zero. That way the next paint gets a fresh context through the same code path. I don't switch to local variables, because the fields may be used elsewhere and that still needs a look. Disposing the Graphics before releasing the DC matters, since the Graphics depends on that DC. I also need ReleaseDC declared as a P/Invoke alongside GetDC, so I should check that it exists. A test should repaint the control many times and confirm the process's GDI object count stays flat, and that the border still draws every time.